The plant-clip parts of the CAD editor view model have fallen out of step with the shared editor APIs that the door-sign, storage-box and toothbrush-rack code now follow. The confirmation dialogs, item selection, part-set lookup, evidence text and the print-pose check are written against older call shapes and enum member names, so this code no longer matches its callees. I want the plant-clip card, its not-ready gate, member delete and output description brought in line with the other templates. Their behaviour should stay the same, so plant clips build and act like the other suites again.

The plant-clip card code calls `DeskPlateDialog.AskAsync` in three places: the not-ready gate, the whole-suite delete and the member delete. Each call passes extra buttons as loose trailing tuples, or none at all, which is how a params-style signature is called. The sibling templates now pass those buttons as one collection literal, and pass an empty one when there are none. The door-sign code has also dropped its named `mask` and `modal` arguments. So `AskAsync` probably now takes a single collection of extra buttons as a required parameter, and the plant-clip calls have to match. The copy action likewise calls `SelectDesignItems` with a bare id, while the other templates now wrap it in a one-item collection.

There are a few more mismatches. `InterceptPlantClipMemberDeleteAsync` calls `FindPartSetByItem(id, raster: false)`. The parameter is probably no longer called `raster`, so I pass `false` by position. I still want to check what that boolean now means before relying on `false`. The evidence line passes `withName: true` to `PlantClipEvidenceText`, and that needs to become `full: true` to match the helper's current parameter. The pose logic compares against `DesktopItemOutputUse.Assembly` and `DesktopItemPoseSource.CurrentPose`. Those members probably have new names or were replaced. The door-sign file has a matching rename of `TemplateEditState.Outputting` to `Building`.

The pose changes are the ones that matter for behaviour. A call-shape fix keeps its meaning automatically, but picking enum members does not. I'm choosing `Manufacturing` as the output use that gets the recommended print pose. A recommended print pose fits a manufacturing output more naturally than an assembly one, so that is the gate I want. For the pose source, I'm comparing against `Edit`. The mapping from source to text key still picks `Design.Item.Pose.Assembly` when the source is `Edit`, and `Design.Item.Pose.Edit` otherwise. That pairing looks backwards, so I want to confirm it against how the other templates describe pose before I trust the message.

I could have added overloads to `AskAsync` and `SelectDesignItems` that accept the old shapes. That would leave the plant-clip code alone. But the other template partials have already moved to explicit collections, and keeping two calling conventions invites drift. It would also make the empty-extras case ambiguous. Passing `[]` when there is no secondary button, as on the whole-suite delete path, keeps every call site uniform.

The edge cases to watch are the dialog answers. On the not-ready gate, any choice other than "revert", including dismissing the dialog, must still return false. On the member delete, "keep" and a dismissed dialog must still fall through with no change, and "suite" and "detach" must still reach their branches. Wrapping the tuples in a collection must keep the button order: danger "suite" first, then soft "detach". The copy path still indexes `Outputs[0]`, so it depends on a copy returning at least one output, the same as the toothbrush-rack code.

A test should pin down that the plant-clip output description shows the recommended-pose text only when `UseRecommendedPrintPose` is on and the output use is `Manufacturing`, and falls back to the not-recommended text otherwise. A second test should check that `InterceptPlantClipMemberDeleteAsync` returns false when no `garden.plant-clip` suite is involved. A third should check that the member-delete dialog offers "keep", "suite" and "detach" in that order. Beyond that, the main check is that the plant-clip partial builds alongside the other template files.